The shop chest cooldown field's name has a look-alike non-Latin letter in place of the Latin "C". Searching for "chestCooldown" misses it, and typing the name by hand fails to compile. Please give it a plain ASCII name. While in there, tidy the single-use locals in the chest state loading and in the kill-count view.

The private static field that holds the chest cooldown is spelled with a character that renders like "C" but is not the ASCII letter. It is written in SetCanOpenShopChestForAds, which sets it to 0 when canOpenForAds is true and otherwise to ChestSettings.Cooldown plus WatchedAdsCount times ChestSettings.PenaltyCooldown. It is read back there to fill _state.AdsCooldown. Renaming it to _chestCooldown in all three spots keeps that behaviour unchanged. Because the field is private, no other file should depend on the old spelling, but I should still search the project for the odd character in case it appears in other identifiers.

In Load, the shopState local is used only once, so I fold it into the ??= expression. It still creates a ShopChestState with LastOpenTime set to UtcNow when none exists, then resets ShopChestCount and saves. The kill-count view gets the same treatment: the winState local goes and Kills is read directly from SaveManager.GameState.MatchState.Player. None of this changes behaviour. A test could check that AdsCooldown is 0 when ads are allowed and equals the penalty formula when they are not.